Three XML routines misbehave when elements sit right next to each other. Deleting container documents by a child value can run past the end of a document that lacks the value and misattribute the next one's. The pass that drops extra payment signs removes only the first of two adjacent Xindicator elements, so the second is kept unchecked. Extracting documents from a pack misses siblings that directly follow an extracted one. Each routine should treat every adjacent element correctly, so no document or sign is skipped or mixed up.

In the delete-by-value routine, after `index_now++` the reader loops on `Read()` until `LocalName` equals `conditionLocalName` or EOF. Nothing stops that search at the end of the current wrapper. A document without the element therefore picks up the value from a later sibling. I'll record `reader.Depth` at the wrapper. The search stops when the reader is back at that depth on an empty element or an end element. Each wrapper is then judged only by its own content.

In the filter loop, a matching element is consumed with `ReadOuterXml`, which leaves the reader on the following node. A single `if` lets `CopyXmlNode` copy that node as is, even when it is another element named in `conditions`. Changing the `if` to `while` re-checks the following node until it no longer matches, and keeps the existing structure. The comment needs updating too. What happens inside when the values match still needs a look, but the loop shape is the fix.

In the extraction loop, `WriteNodeWithAfterComments` already moves the reader past the node. `Skip()` then jumps over the next sibling, and the loop's `Read()` advances again. Calling only `Read` or only `Skip` would still be wrong, because the do-while always reads. So I'll set a flag when the write has advanced, and the loop condition reads only when that flag is not set.

Tests should cover three cases. First, a container of Decl, Invoice with Mark DEL, and Waybill keeps Decl and Waybill. Second, adjacent ДД and УУ signs leave only ДД. Third, three sibling documents are all extracted, with indices 0, 1 and 2.